The static-property serialization helper in the Serialization utilities uses a local called `tempDictionary` in both the serialize and deserialize methods. The name says nothing about what the dictionary holds, which is a map from static property names to their current values. Please rename it so the serialization and restoration logic reads clearly. Behaviour, including the Base64 output, must stay exactly as it is. This is part of a wider readability cleanup of the Global utilities.

Both methods build or consume a dictionary keyed by property name. Serialization walks `staticType.GetProperties()`, reads each value, and adds only non-null values whose name is not already present. It then runs the dictionary through a `BinaryFormatter` into a `MemoryStream` and Base64-encodes the buffer. Deserialization decodes the string, deserializes it back into the dictionary, and calls `SetValue` on every property whose name is a key. In both methods the local is named `tempDictionary`, which describes how long it lives rather than what it holds. I'll call it `propertyValues` in both places so the two methods match and read naturally, for example `propertyValues[propertyName]`.

This is a pure rename of a local variable. The serialized payload contains the dictionary object, not the local's name, so existing Base64 strings still deserialize and the output is unchanged. I'm leaving the rest alone on purpose: passing `staticProperty` as the target to `GetValue` and `SetValue`, and using `stream.GetBuffer()` rather than `ToArray()`. Changing either would be a behaviour change, which is out of scope here. The same cleanup is touching the collection helpers, where unused locals and redundant `ToString()` calls in `DeDupe` are being dropped. That work is separate from this file.

No new test is strictly needed, but a round-trip test is worth having. It would serialize a type with some static properties set, reset them, deserialize, and assert the values come back. A null property should be skipped on serialize and left untouched on restore.